The CEdit partial class has two copies of the polygon, polyline, line and freehand drawing routine. The one in CEdit.5.cs (agr, called as ags) is the one in use. The other copy is compiled too, so both have to be maintained and the build carries duplicate code. Only the live routine should build, without losing the other copy.

This part of CEdit holds a long routine that draws a polygon, polyline, line or freehand pen stroke through keyPointArray. It also handles fill, custom brushes, caps, arrowheads, dashes and double lines, and it ends by disposing the pen. The same routine exists in CEdit.5.cs as agr(Graphics, EDIT_OBJECT, Point[], KindOfEdit, ...), and callers reach that one as ags. This copy is still compiled. It adds weight to the build and invites edits to the wrong copy. I could delete it, but wrapping the whole method in #if CEDIT_POLYGON_COPY keeps it readable for comparison while leaving it out of the build unless that symbol is defined.

The guard has to start just before the method's doc comment and close right after the pen = null; line and its closing brace. The rectangle-drawing method that follows must stay outside the guard, or it would drop out of the build too. I still need to check that nothing else in the class calls this copy by its own name. The build should succeed without the symbol, and polygon and line drawing should behave as before through agr.